The portal hall code repeats the same magic strings for ZDO keys ("elralix.PortalHall.sig", "elralix.PortalHall.role") and for role names like "fame.portal.altar" in several places, including the altar gate logic. A typo in any one copy silently breaks matching between placed objects and lookups. These values should each be defined once and shared, with behaviour unchanged.

In Altar, the rebuild check compares each nearby object's "elralix.PortalHall.sig" string against the current signature. After a rebuild it logs the altar portal position by finding the item whose Role is "fame.portal.altar". The returned portal is found by reading "elralix.PortalHall.role" and matching that same literal. Fame does the same sig and role reads and writes, the layout code stamps role literals on DecorItems, and the portal tag "Чертог славы" appears twice. These strings must match exactly between the writer (Hall.Place, the layout builders) and every reader. Right now nothing enforces that.

I'll route the key names through constants on Hall, since Hall already owns placing and destroying, and the roles through FameRoles, which already provides Header(). The stored values stay byte-for-byte identical, so existing worlds keep matching and nothing gets rebuilt spuriously. The other files change in step with this one. A test should assert that the constants equal the old literals, and that the altar layout's portal role is what Altar looks up.